When no solution is selected, the left bar should come from the tenant's own task pane configuration, the same way the constructor falls back to the tenant. Today it looks for a file named just "_TaskPane", so tenants without a solution get no usable left bar.

The method in the facade that builds the task pane config name concatenates SolutionName with "_TaskPane". With an empty solution name that gives "_TaskPane", which ignores the tenant fallback the constructor already applies. I'll make it pick TenantName when SolutionName is null or empty, so the name becomes "<TenantName>_TaskPane", and keep passing the result to ALSolutionCommon.GetConfigurationXMLPath as before. Keeping the constructor's rule, not inventing a separate default file, means both paths resolve to the same pane. Separately, the user id parsing in the common facade reads SessionID twice, so UserIdTemp never comes from UserID; that should be fixed alongside.

The test should install a fixture, copy the MOM task pane to Acme/Configuration/XML/Acme_TaskPane.xml, and build a LeftPaneFacade for tenant Acme with no solution. It should assert that the "Find a project" section's URL carries SessionID 1, TenantName Acme, UserID 102, Language English, FormName Project and Mode SEARCH. That pins both the tenant file lookup and the user id.